The scale code in MainForm2 refers to members that probably no longer match what WeighingScale and the form behind ServiceRegistry.GetSlot89() expose, so the form likely does not build. It should build again, still set the serial port name from the saved "akpp" setting, and still show live scale readings in the weight box on that form.

When modelid is above -1 and a port name is set, the setup routine builds a WeighingScale from the saved mode and then sets ScaleDevice.port.PortName. The value-changed handler writes GetWeight() into ServiceRegistry.GetSlot89().WeightDisplay inside an empty Catch. Both references are probably stale. WeighingScale likely exposes its serial port only through GetPort(), not a reachable port field. The control on the slot-89 form is probably named TextEdit6, not WeightDisplay. The same rename pass elsewhere moves grid references from GridView1 and ItemsView to ItemsGridView, so this looks like the same kind of name mismatch.

I will point at the members that exist: GetPort() and TextEdit6. I will not add a WeightDisplay alias or make port public, because that would widen other classes just to suit this caller. Behaviour must stay the same. The divisors still default to 0, and a failed reading is still swallowed. A test should check that the port name equals the "akpp" value after setup. It should also check that a reading reaches the slot-89 text box.